The refraction form fails to compile against the current shared graphics library. It sets a list height limit to `ListMaxHeight._1` and tests ray interaction against `InteractionType.NoInteraction`, and neither name exists in that library. Building it should work again with the same behaviour, so the demo runs alongside the other optics forms.

Form_Refraction sets the parameter list's MaximumHeightLimit to ListMaxHeight._1 and then calls OptimalHeight and OptimalWidth. The sibling forms use many spellings for this same setting, such as UnLimited, BySubItems, noLimit, Rows, NotLimited and CurrentMaxHeight. They are all being moved to ListMaxHeight.None, so I use None here too. The other forms use the same value for lists they plainly mean to be unbounded, so the list will probably still size itself to its contents. It is worth confirming that OptimalHeight respects None.

The second break is the ray trace. The form asks m_border.Interaction about the flashlight ray and checks whether the ray misses the border. If it does, the ray is drawn straight out to rayLength; otherwise the refraction branch runs. The enum member for a miss is NoContact, not NoInteraction. I change only the name, so both branches stay as they are. A quick check is to aim the flashlight away from the border and see a single straight segment of full length, then aim it at the border and see the refracted path.